The ending test does not check the fox's behaviour. Once the ending starts, the fox should sit in its resting state. It should react briefly when the player reaches the left end point and then go back to resting. Today a regression here would go unnoticed.

The ending test in EndingTests checks that the Overlight's light is off and that the Proximity distRange on the ending pieces is (9, 15). It then runs the world for 26.5 seconds and checks that the camera has moved off zero and that no errors were logged. Nothing in it checks the fox, so its state machine could break in the ending and the test would still pass. I want to pin down the fox state at that point, 6. I then place the Player at the "EndLeft" marker, so the test doesn't depend on simulating movement. After half a second the fox should be in state 7, and after another second it should be back to 6.

I split the old 26.5-second run into 0.5, 1 and 25 seconds. The total time stays the same, so the camera-offset and no-errors checks at the end still see the same elapsed time. The timings assume the fox reacts within half a second and comes back within the next second. Those windows need checking against the fox's actual timing so the test doesn't become flaky. Teleporting the player may also affect the camera check, and that needs a look.